The lookup on DeviceEntity that returns a device's DeviceEntityInformation is called GetDeviceEntity2, and its firmware property is FirmwareVersion2. The "2" suffixes say nothing about what they return. Callers in tasks, the GUI and tests should read clearly without any change in behaviour.

In this task file, GetDeviceEntity2 is used twice. The first use is a null-propagating read of ConfigSrc.ConfigInfo; a null result sets _Result to TaskResult.Error. The second is a direct ConfigSrc read used in the password-key check. The method itself only wraps DeviceList.Find(Device) and returns DeviceEntityInformation, so the name GetDeviceEntityInformation matches the return type. FirmwareVersion2 is assigned from Info.DeviceFirmwareVersion, so DeviceFirmwareVersion mirrors its source.

I am renaming rather than adding an alias beside the old names, so no vague names linger. Both call sites here keep exactly the same null handling. Every other caller has to move too: the firmware task, the GUI manager properties, and the tests. A plain FirmwareVersion already exists on the entity and is separate, so it must not be touched. There is no new behaviour to test; the existing tests that check ConfigSrc via the lookup should still pass under the new name.